The multistart options dialog has three problems. If the stored "variables to randomize" setting is 3 or 4, the dialog fails to open, even though the list has only three choices. After turning auto-seed on and pressing Reset Defaults, the default random seed is replaced by the seed the dialog opened with, so the default seed is lost. Clearing the sample-count box to type a new number fights the user and the box cannot simply be emptied and retyped. The dialog should open on any stored value, keep the reset seed, and allow normal editing.

The load code accepts msIOptArray[i_ms_VarsToRandomize] from 0 to 4, but MSVarsToRandomize_comboBox has only three items. A stored 3 or 4 therefore makes the SelectedIndex assignment throw while the form is being built. The existing comment already admits this. The fix is to narrow the accepted range to 0 through 2 and let anything else use the existing fallback of index 2. I considered adding more combo items, but that would invent meanings for those values.

The auto-seed branch is subtler. When the box is unchecked, it always writes msInitialIOptArray's seed, or the default if that was -1, into msIOptArray and the text box. Reset Defaults probably reloads the fields from the default array. If the default seed is a real number, reloading unchecks auto-seed and fires this branch, which overwrites the freshly stored default with the opening seed. The restore should only fill in a seed when the stored one is still -1. In that case it falls back to the initial seed, and to the default only if the initial seed is also -1. A seed that is already stored stays as it is.

NumMSSamp1stNLP_textBox_TextChanged sends every keystroke through the Leave handler so the stored-solutions count follows along live. When the box is emptied, the Leave logic probably reports an invalid entry and puts the old value back, so the user cannot clear the box. I'll call Leave from TextChanged only when the text parses as an integer with Int32.TryParse, and leave non-numeric text for the real Leave. The live tracking stays for valid numbers.

Tests should cover the following:
- Opening with a stored value of 3 selects index 2.
- A default seed of 123 survives checking auto-seed and then resetting, both in the text box and in the array.
- Emptying the sample box opens no message form and leaves the box empty.
- Retyping 30 and leaving stores 30 in both the sample count and the stored-solutions slot.